The main window's code is hard to read and risky to touch. Many members have names that say nothing or the wrong thing: the method that asks the user to pick a value is called WriteFile, the hex view field is configStore, the log list is deviceList, and there are names like SP, qb, CC, RefreshView2 and AppState.cP. The hex-text parsing helpers also take a parameter called b and use loop shapes that hide their real flow. I want names and structure that say what things do, with exactly the same behaviour for clipboard import, entry selection and data loading.

Today NormalizeText is written as a while loop over a flag, but the body always returns on its first pass, so it is really a single conditional. When the text holds both '[' and ']', it puts a '[' in front, splits on '[', and keeps the last segment that contains ']'. Since a ']' is present, some segment always holds it, so the prepended text never survives. A plain if with a foreach over the split, then one return, gives the same result and shows the intent.

ParseHexBytes follows the same pattern: a flag-driven while for the byte pairs, char arrays built just to pass to TrimEnd and Split, and a numArray local that is only returned. I'll turn the pair loop into a for over Length / 2, pass the characters to TrimEnd and Split directly, and return the queue's array. The outer index loop stays as it is, because its body modifies the token in place. The rules I must not disturb are the ones the comments spell out. A token keeps only what follows its first '.', with "MZ" removed. "0x" is stripped only when the token is exactly 8 characters long. An odd trailing character is ignored. Any conversion failure comes out as a FormatException with "Pattern mask conversion error.".

DecodeEntries keeps a split array and a one-element char array only to feed a Split call, so I'll inline both. The queue becomes segments. Counting '#' segments, turning '}' into '-', asking only when there is more than one entry, and returning null when the answer is negative all stay the same. The prompt currently goes through WriteFile, which writes nothing. It shows a picker and returns -1 on cancel, so I'm renaming it AskForValue.

The renames reach beyond this file. SP becomes CanStartOperation, RefreshView2 becomes ShowLoadedData, configStore becomes hexView, AppState.cP becomes LoadedData, qb becomes Log, CC becomes ShowError, Dialogs.YD becomes ShowMessage, and deviceList becomes logList, since it holds log lines. BaseForm.jxQ becomes FileDialogOpen and AppState.Rw becomes RawFilePath. The parameter b in OnDataChanged becomes sender. Every use has to move with them: the idle handler, the save, verify, properties, import and export paths, the file loader, OnStateDataChanged, and probably the designer file, which declares the controls. ShowLoadedData is public, so any callers outside the form still need a look. I'll leave the Module lookups used for filter and message text untouched. Their names are unclear, but they carry data I don't want to reinterpret.

I'm choosing in-place renaming and loop rewriting over pulling the parsers into a separate class. That would be cleaner, but it widens the change and mixes moving code with restructuring it. Keeping everything in MainForm lets me compare the old and new behaviour more directly.

Tests should pin the parsing behaviour before and after. NormalizeText on text with brackets should return the last ']' segment, and text without both brackets should come back unchanged. In ParseHexBytes, "x.ABC" should yield one byte, 0xAB, and a token with no '.' should add nothing. An 8-character "x.0x1A2B3C" should give 1A 2B 3C, while a shorter "0x" token should raise FormatException with the exact message. "MZ" should be stripped. DecodeEntries should return null when the picker is cancelled, should not prompt when there is only one entry, and should return the chosen entry's bytes when there are several. ShowLoadedData should do nothing while LoadedData is null.